When a time-controlled link item comes back from view state, a link that has a start date is not written correctly on Save. The date should be written in the same nb-NO format that a freshly constructed item uses, so saved files stay consistent and can be read back.

Both constructors of TimeControlledLinkItem call SetCulture(), which sets CultureToSaveDate to nb-NO. That culture is used both to write dates and to parse them. An item restored from view state is deserialized, and deserialization probably does not run a constructor. The culture is therefore left unset on a round-tripped item, and the formatting or parsing of start dates goes wrong when the page saves. I will add a private method with the OnDeserialized attribute and a StreamingContext parameter that calls the existing SetCulture(). This keeps one source of truth for the culture. I prefer this to marking the field for serialization, because CultureInfo state in view state is wasteful and may not round-trip well. The doc comment on CultureToSaveDate should also mention deserialization.

The test should start on a fresh site with no saved file. It should add a dated link through the edit control, which makes a postback and so a view-state round trip, and then press Save. It should then check that the file contains "02.01.2026 10.00.00" in the start span.